The Yogini dasha view has no way of being given a chart's periods, so the Yogini dasha page cannot show anything. The view should take the computed periods and their start date and lay them out as tables. That way users can read the sequence of periods for the current chart.

Today viewYogniDasha only calls InitializeComponent in its constructor. Nothing ever fills mainGrid. The page that computes Dasavimyogini wants to pass in yoginiDasha, a two-column string array of sequence index and end date, together with yoginiStart. So the view needs a method that accepts those two values. I'm splitting the periods into blocks of nine and handing each block to the existing dashaDisplay control, one grid row per block. That reuses its table layout instead of building labels by hand here.

Each block needs its own starting date. The first block starts at the given start. Every later block starts at the end of the period just before it, which I parse with Convert.ToDateTime. The last block may have fewer than nine rows, so the count uses Math.Min. I clear mainGrid first so that calling the method again doesn't stack up tables. I pass the planet names from clsAstroCalc.getPlanetNames(), but I still need to check that dashaDisplay maps the sequence index to the right labels for Yogini. A test should check three things:
- the number of tables;
- a short final block;
- that each block's start equals the previous block's last end.